The sample-reading method in the Idb2 audio code keeps its byte count in a variable called "num", which says nothing about what it holds. Rename it so the method reads clearly to the next maintainer, with behaviour left exactly as it is.

Right now the method returns 0 early for an out-of-range request. It also sets a local "num" to 0. If the stream can read, it saves the position, reads into array at offset for count bytes, and puts the result of stream.Read in num. It then restores stream.Position and returns num. If the stream cannot read, it returns num, which is still 0. The comments already say Stream.Read may return fewer bytes than count, so the value is plainly a count of bytes read. "num" hides that.

I'm renaming it to bytesRead at its declaration, at the assignment and at both returns. Nothing else changes. The position restore, the zero result for a non-readable stream and the early return stay the same. The variable is local, so no other code is affected. A test is probably not needed beyond existing coverage. If one exists, it should still check that a short read returns the actual byte count and that a non-readable stream gives 0.